The save and load code for collage files (SaveAsTPT and the matching load path) is hard to read. Variable names are misspelled or unclear: `formattor`, `directMomo`, and `Imagenop` for a value that holds the top coordinate. Redundant casts like `(string)...ToString()` and `(double)` on values that are already doubles clutter nearly every line, and an unused `appDir` local sits in two places. I want this code cleaned up so that its names match their meaning, with no change in behaviour. Saved files must stay byte-for-byte compatible, so existing collages still open.

SaveAsTPT opens the target file and walks MainWindow.Current.PageComposites. For each page it creates a BinaryFormatter named `formattor` and serializes the page composite. It then either base64-encodes the page image and serializes that string, or, for non-image pages, copies the source file into a folder beside the .tpt file named after the file's base name. After that it serializes the stroke list, then the counts object `cal` and the four memento lists. The load side reverses this. It restores the embedded image into App.DataPath\Images, or copies it back from the side folder. It then rebuilds rectangles, text, images and media from the mementos. None of that logic is at fault. The problem is readability.

Several names mislead. `directMomo` is the folder that holds the copied page media, so I'll rename it `mediaDirectory`. `formattor` becomes `formatter`. The worst one is `Imagenop`, which is assigned from `Imagemento[i].Imagetop` and passed as the top argument to AddPageElement. It looks like a typo for something else entirely, so it becomes `Imagetop`. That rename appears in both image-restoring blocks, and I'll change both so they stay parallel. I'll also fix the garbled comment above the first Serialize call so it reads as a list of what is being written.

There is cast noise as well. `(string)pageComposite.PageSourceUri.ToString()` casts a string to string. It is repeated in the image-save branch, the side-folder copy, and the load branches that check, save and copy into App.DataPath\Images. Removing the cast doesn't change the concatenated path. In the second image block, `(double)Imagemento[i].Imageleft` and `(double)...Imagetop` are probably already doubles. The first block assigns them to double locals without a cast, so the cast changes nothing there either. The two `string appDir = Environment.CurrentDirectory;` locals are never read. The image path is built from App.DataPath, so I'll delete them.

I'm deliberately not restructuring anything. I could pull the repeated `App.DataPath + "\\Images\\" + ...` into a local or a helper, and I could replace the busy-wait `while (!File.Exists(...))` loops. Both are tempting, but they alter control flow, and this pass is meant to be purely mechanical. Keeping the order and count of the Serialize calls exactly as it is matters most. The file format is just a sequence of BinaryFormatter payloads, and the reader depends on that order. Local variable names never reach the stream, so the renames can't affect compatibility.

The same tidy-up of pointless casts fits the neighbouring code. In the rectangle drawer, `(Brush)` on SelectedColorBrush is dropped. That should still compile as long as SelectedColorBrush is already typed as a Brush, and the build will confirm that. In the video thumbnail, only one of the two `(double)` casts is needed to force floating-point division of the natural width by the height. Keeping the cast on the numerator preserves that, and the aspect ratio stays the same.

For verification, the useful test is a round trip. I'll save a collage containing an image page, a non-image page, rectangles, text, an image element and a media element. Then I'll reload it and check that element positions, especially image top coordinates, match. I'll also check that the side media folder is populated and that a file saved before this cleanup still opens. Comparing bytes of a file saved before and after the change would confirm the format is untouched.